Several battle behaviours have no test coverage, so regressions in them would go unnoticed. These include how the battle UI orders hero ids by mana cost, whether a campaign wave that spawns several heroes at once gives distinct heroes, whether destroying the first enemy tower on a multi-tower level starts the follow-up spawners, and whether tapping a live projectile during the tutorial keeps the fake finger hint showing. Also uncovered: whether re-winning an already-starred level and restarting it leaves the player's gem balance unchanged. I want the existing battle tests to pin these down.

The battle test class already walks through level start-up, enemy spawning, multi-tower levels, the touch tutorial and the win/lose flow. Each of those tests stops short of a behaviour I care about. The cheapest way to protect them is to extend the existing scenarios rather than build new fixtures. The scene, towers and tutorial state are already set up at exactly the points I need.

In the start-up test I already have `scene.uiBattleController`, so I can call `SortManaCost` on a small list of ids: 50, 60, 56. I assert the in-place result is 60, 56, 50. That input order is not already sorted, and its reverse is not the answer either, so a no-op or a plain reversal would fail. This checks only the order the sort produces for these three heroes. Whether that matches their mana costs is something I trust from the data and do not recompute in the test.

For spawning, I reuse the enemy side of the campaign test, cast to `PlayerCampaignController`. I build an `InfoObjectLevelCampaign` in memory with four candidate heroes (61, 56, 60, 50) and `numberSpawnHeroesImmediate` set to 3. Its start time is one second past the controller's `timeCurrentFromSpawnTower`. I give it to a fresh `SpawnCharacterFollowLevelDesign` instantiated from `scene.objSpawnLevel`. Building the wave in code avoids depending on the level data, which may change. I record `listCharacter.Count` beforehand and look only at characters added after it. That way the heroes the level already spawned do not hide duplicates. Then I wait 1.1 seconds so the start time passes, and expect three distinct ids. If the immediate spawn picked the same hero twice, the count would drop below three.

On level 9, the test already kills the first tower and checks that the boss becomes active. After one `EngineHost.Step()` I count spawners with `isStart` set and expect two. The step matters, because the spawners probably start on the next update, not synchronously inside `AddHp`. The exact number two comes from that level's design and would need updating if the level changes.

In the tutorial test I spawn a weapon with id 50 from `ObjectPoolManager`. I place it three units left of the rogue at the same height as the existing touch, activate it, touch there and step twice. Touching a projectile should not dismiss the guidance, so `fakeFingerController.mGameObj` must still be active. After that the existing flow continues, touching the rogue himself.

Finally, in the win/lose test I set the level-0 normal star record to 1 before winning with 29 seconds. The existing assertion already expects 2 stars. Then I tap "Restart(Clone)", step twice, and assert the gem count has not moved from the balance captured before the win. This guards against replaying or restarting an already-cleared level paying out rewards again. The capture happens before the win, so the test also fails if the improved win itself grants gems. If it turns out a star upgrade is meant to pay out, the capture point must move to after `WinAtOnce`. Every block ends with the existing `NoExceptions()` check, so failures that only show up as logged exceptions are still caught.